In GetInstalledMSTypes, the registry handles have names that are hard to read: "lamsdks" for the key listing installed devices and "lamsdk" for each device's subkey. Their meaning is unclear, and the two differ by only one letter, so it is easy to confuse the parent key with a child key. Rename them so the method's purpose is obvious to anyone maintaining it, and keep its behaviour exactly as it is.

GetInstalledMSTypes opens the REG_KEY_INSTALLED_DEVICES key under LocalMachine and returns an empty dictionary if that key is missing. Otherwise it loops over the subkey names, opens each subkey and reads REG_KEY_CFG_FILENAME, REG_KEY_CFG_CLASSNAME, REG_KEY_DESCRIPTION and REG_KEY_VIR_DEV, using string.Empty when a value is absent. The parent handle is called lamsdks and each child handle is called lamsdk. The meaning of those names is unclear, and because they differ by a single trailing "s", a slip between them would still compile and would read from the wrong key. I'll rename the parent to devicesKey and the child to deviceKey, so the names match the constant being opened and make the parent/child relationship plain.

This is a pure rename of locals that live inside the using blocks, so nothing outside the method is affected. The null check, the loop, the using scopes and every GetValue call keep the same arguments. I'm not changing any other logic in this edit. That includes the fact that OpenSubKey on a child could return null with no guard, which probably deserves a separate look. I also need to make sure every use of the old names further down the method gets renamed, or it won't compile. No behaviour changes, so any existing tests of the dictionary contents should pass unchanged. The useful check is still a test that, given a fake device subkey, the expected entries come back.